The generated settings classes that read their values through the resolver manager each name their local StringBuilder differently. This file uses `template`, and other files use `data`, `tmp` or `__resolver`. `template` is misleading here, because the builder holds the resolver XML document itself, which is then handed to `GetValue`. Anyone reading or editing these getters must re-learn what the variable means in each file. I want one clear, descriptive name used the same way in every one of these getters. Every property must return exactly what it returns today.

In this file, every property getter follows the same pattern. It creates a `System.Text.StringBuilder` named `template` and appends one fixed resolver XML string. That string is either an outer resolver around an escaped `cd`/`p` block holding a nested resolver, or an outer resolver around an empty `cd /`. The getter then returns `(string)_context.ResolverManager.GetValue(template.ToString())`. Nothing is cached, so each read builds the string again and resolves it again. The existing comments already explain the shapes: the "false" payload, the empty payload, the "ASP" payload, and the one with an empty inner resolver.

The problem is only the name. `template` suggests something that gets filled in, but this builder holds the finished XML document. The same getters in other files use `data`, `tmp` and `__resolver`. Those names are vague, and the leading double underscore in the last one has no clear purpose. I am renaming the builder to `resolverXml` in every getter here and in the sibling files, so the code says what the value is and reads the same everywhere.

I considered a bigger cleanup, since the code itself hints at one. Each StringBuilder receives exactly one `Append`, so a plain string literal would do. Many getters also repeat an identical literal, which could become a shared constant or helper. I am not doing either. These classes all follow one uniform shape, and I want this change to be a mechanical rename that cannot change behaviour. It also keeps the files easy to compare with each other. Collapsing the builders or sharing literals would be a separate decision with its own review.

For the edge cases, each builder is declared inside its own getter, so renaming them cannot collide with another local or a field in the same scope. The escaped XML literals must stay exactly as they are. None of them contains the word `template`, but I will still make sure the rename touches only identifiers and never text inside a string. Some comments in this file use "template" as a word for the XML shape, as in "use the identical template" and "same empty template". That is prose rather than a reference to the variable, and it still reads correctly, so I leave those comments alone. The casts do not change. Most getters cast to `string`, and one getter in another file casts to `bool`, which throws on a null or non-boolean result. Whatever those casts do today, they still do afterwards.

Beyond this file, the same rename has to happen in every sibling settings class: `data` in one file, `tmp` in another and `__resolver` in a third. There are probably more files beyond the ones I have open, so I need to search the project for this builder pattern and catch every getter. A getter left with an old name would defeat the point of the change. No public member names change, so callers are unaffected.

On testing, there is no new behaviour to check. The project must still compile. For each property, the value read after the change must equal the value read before it, including the string results and the bool result in the other file. A simple check would read every property against the same resolver manager and compare the results with values recorded earlier. That would catch any accidental edit to a literal during the rename.